This dialog for reviewing and editing Hierarchy rows has several rough edges. If loading the data fails, the user sees the error but is left with a dialog that has no rows to work on. The database connection opened on first activation is never released when the form goes away. Column auto-sizing skips columns once the grid is scrolled horizontally. The AllowNew/AllowEdit settings also do not seem to affect the grid the user edits. Each of these should behave correctly.

Today the fill of "Hierarchy" is wrapped in a try/catch that only shows ex.Message. Execution then carries on, binding the grid to a DataSet that has no Hierarchy table and building a DataView over ds.Tables["Hierarchy"], which is null. On failure I'll show the message, close the connection, close the form and return, because there is nothing to validate. Separately, con is opened on activation and reused by the save handler, but Dispose only disposes components. I'll also dispose con there, guarded for null, since activation may never have happened. The restrictions are currently applied to a fresh DataView over the table. That view is probably not the one the grid uses, so AllowNew=false would not stop the new-row line. Pulling the list from the CurrencyManager for ds/"Hierarchy" through BindingContext gives the grid's actual view. That depends on DataSource and DataMember being set first, and they already are.

The auto-resize loop runs from FirstVisibleColumn while i < VisibleColumnCount. It compares an absolute index against a count, so when the first visible column is past zero it resizes too few columns, or none. The bound should be FirstVisibleColumn + VisibleColumnCount. The other form has the same loop and gets the same fix. Tests should check three things: a failing fill closes the dialog without an exception, the grid shows no new row, and resizing after a horizontal scroll covers every visible column.